Disposing one of the COM event wrapper classes in the ITEvent namespace (the itRegistrationBO, itIncdSuspectBO and itMIMerge ones, plus the similar wrappers elsewhere) does not reliably detach its event sinks. Dispose only triggers the finalizer through reflection and then suppresses finalization, so whether the connection point is cleanly unadvised and released depends on what that finalizer does. Callers who dispose these wrappers expect event subscriptions to end at once and the COM connection point to be freed. They should not have to wait on GC timing or risk further callbacks and leaked references.

Right now each Dispose in these wrapper classes does two things. It invokes "Finalize" on the instance via reflection, then calls GC.SuppressFinalize. The wrapper keeps an m_ConnectionPoint and a collection m_aEventSinkHelpers. Each sink helper holds an m_dwCookie from the advise. I want Dispose to do the teardown itself: unadvise every cookie, call Marshal.ReleaseComObject on the connection point, and null both fields. That makes detaching the sinks deterministic. It no longer depends on whatever the finalizer path happens to do, and that path still needs a look to confirm it is compatible.

I'll guard the teardown with lock(this) and a null check on m_ConnectionPoint. Two concurrent Dispose calls, or a Dispose racing an add/remove handler, then won't double-unadvise or release twice. Once the connection point is nulled, a later finalizer run or a second Dispose becomes a no-op for this block. Probably the add/remove event accessors also lock on this, which is why I match that lock object rather than adding a separate one. I'll keep the reflective Finalize call and SuppressFinalize as they are, so nothing else in the disposal order changes. One edge case: if m_ConnectionPoint is non-null, m_aEventSinkHelpers should be non-null too. I'm relying on the wrappers keeping those in step.

The same pattern repeats across every wrapper class. That includes the three in this file and the sibling wrappers in both ITEvent and MileRex, each using its own sink helper type. All of them need the same edit. A test should attach a handler, dispose, and assert that Unadvise was called once per cookie, that later source events no longer reach the handler, and that a second Dispose does not throw.